Every test class that needs the main menu or needs to dismiss the gift offers has its own way of doing it. The menu tests wait one second after Start and close at most one offer. The activity tests wait two seconds and also close one. The race tests close offers in a loop. The shop tests borrow the menu tests' helpers. When the game stacks more than one offer, some tests are left with an offer still covering the screen. They also wait for different lengths of time. I want one shared way to reach the main menu and clear every open gift offer, used by all these tests.

Today the menu tests have an internal static OpenMenu that boots, taps Button_Start, runs 1 second and calls CloseGift. CloseGift looks for "UIStack/BuyGift" through PlayerHost.Find. If that path is found, it taps "Mode/" + UIBuyGift.mode + "/Button_Back" once and runs half a second. The shop tests call OpenMenu directly and CloseGift through their own OpenShop. The activity tests have a private ToMenu(bool boot) that waits 2 seconds, asserts a UIMain exists and closes a single offer by finding the active child under "Mode". The race tests have a DeclineGift that loops with FindObjectOfType<UIBuyGift> until none is left. That makes four near-copies that differ in wait time, in how an offer is detected and in whether more than one gets closed.

The real fault is the single-close versions. The menu, the level map and a race all open offers on their own, so one tap on Back can leave a second offer on top. The next click then lands on the wrong panel or does not land at all. The race tests already learned this and loop. The difference in wait time matters too: 1 second after Start is shorter than the 2 the other suites use, so the menu tests are the likeliest to check for an offer before it appears.

I'll move both steps into the shared Game harness, next to Boot, Click and Run. Every suite already calls those, so the shop tests stop depending on MenuTests' internals. I could promote MenuTests.OpenMenu and CloseGift to public instead, but then the race and activity tests would depend on another test class, and the weaker single-close behaviour would spread. The menu helper will keep the activity tests' shape: an optional boot, so the Game.Restart cases can pass false. It will tap Start, run 2 seconds, assert UIMain is present and then decline every offer. Declining will loop on FindObjectOfType<UIBuyGift>() and tap the Back button of UIBuyGift.mode each time, with half a second between taps. Using the static mode avoids walking the Mode children for the active one. FindObjectOfType also only sees active objects, which is the condition I care about.

Things to watch: if Back is not there, Click fails the test when the tap does not land, so a missing button gives a clear failure. A Back that lands but leaves the offer up would keep the loop going, which is worth keeping in mind if a new gift mode appears. In the menu test that opens every button, the panel may itself be BuyGift. The loop closes it, and the existing check that skips Escape for "BuyGift" still applies. In the test where a money shortage opens the shop, the decline has to clear the offer without closing the Shop panel, because the assertions after it expect Shop to be open.

Beyond this file, the activity tests drop their private ToMenu and call the shared one, with false after Game.Restart. The race tests drop DeclineGift, and their ToLevelMap shrinks to the menu helper plus opening the level map and declining again. The shop tests swap OpenMenu and CloseGift for the shared calls. Text, IsOpen, Escape and Browse stay where they are in the menu tests.

The existing tests are what should pin this down. The main-menu test should still see "0" gold, "10/10" hearts and each panel open and close. The garage, driver and upgrade tests should reach their screens with no offer in the way. The shop's "Shop" plus "Toggle_Gold [on]" assertion should still hold after declining. The gift-key test should still report told as false after the decline.